Date strings in the BiPRO Kranken data model, such as Datum and Beginn, are parsed with whatever culture the host machine uses. On a non-German system, German-format dates are misread or silently rejected. Parsing should give the same result no matter how the server's locale is set.

The setters for Datum and Beginn first check the string against a regex. They then call DateTime.TryParse(value, out ...) and store the result in m_Datum_DateTime or m_Beginn_DateTime only if parsing succeeds. That overload uses the current thread culture. So a value like "03.04.2020" can be read with day and month swapped, or fail outright, and the DateTime field is then never set. The regex presumably expects German-style dates, and the data is German, so the fix is to name the culture in the call rather than depend on the host.

I pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. This keeps TryParse's flexible parsing, and the fix stays a one-line change per setter. I use TryParseExact only if the regex allows exactly one format, which I would need to check. The same pattern exists in the other Kranken classes (Beginn, EhegatteVersichertSeit, BeginndatumSBStufe), so I change all of them. A test should set the thread culture to en-US, assign a day-first date where day ≠ month, and assert the day and month land in the right fields.